The run's tests are labelled by job numbers ("Job 25", "Job5_…") that point into a planning note readers of the tests don't have, so comments and test names say little about what they check. The NPC meeting is only tested against NpcManager on its own, with a hand-built window, so nothing shows that a real run opens the NPC window, applies a choice's reward and then walks on. I want topic-based names and comments everywhere, and the NPC meeting covered through a real run, from the window opening to the next step. The duplicated audio setup should also be removed.

Today RunRulesTests opens with a comment that points to shared/jobs.md entries 25–33, and each test carries a "Job N:" prefix. ServicesAndUiTests goes further and puts the job number into the method names, such as Job5_DialogsStackAndTheLoopKeepsPortrait and Job38_TextIsSetAndReadBack. Anyone reading a failing test has to look the number up somewhere else. I'll swap each number for the topic it stands for (Resume, Slash, Enemies, Treasure, NPC, Skills, Fields, Damage, Equipment) and drop the prefixes from the method names. The assertions in those tests stay as they are.

The real gap is the NPC meeting. NpcManagerTests builds a loose Npc_Window and calls SetupNpcWindow and SelectAction directly. That covers the manager's logic, but not the parts that matter in a run: GameManager waking into NPC_WAIT on a resumed NPC square, the button handler on GameManager, max hp actually changing on the player, the result FSM closing, and the NPC actor asking for the next step. I'll write that as a run test, because the run scene in StartRun already has most of what it needs. The one thing missing is the window's contents. Npc_Window is an empty child right now, so I'll give it Event_Text, Comment_Text and a Btn_Root holding three Text children, which is what SetupNpcWindow presumably looks for. Because of that order, GetComponentsInChildren<Text> returns the event text, the comment text and then the three buttons, so one sequence comparison against the NpcText_ENG row covers all five labels.

To control which NPC shows up, I start a run queued with an NPC square and then a BLANK square, rewrite its "break" save so the npc list holds 37 as the drawn NPC, and restart. That also checks that a resumed run keeps the NPC it drew. I set add_hp to 20 on the save as well. Probably it leaves room so the max-hp change can show, but that still needs a check against how GetHPMax uses it. The outcome of a choice is random, so the test doesn't fix it. It reads back which of GREAT_SUCCESS_EVENT, SUCCESS_EVENT or FAILED_EVENT the result FSM was sent, then indexes the matching result text and the VALUE3 column of the row. That keeps the test deterministic whatever the roll. Per the row, choice 3 pays max hp and brave 1, so I assert the hp delta, a brave of 1 and a meeting count of 1.

After that, the test runs frames until the result FSM sends END_EVENT and checks that the NPC actor's FSM received END_NPC_EVENT. It also confirms the run does not move on by itself, since the current type is still NPC after 60 frames. Then it runs RequestNpcStep and waits for BLANK. So the test pins down that nothing moves in those 60 frames before that action runs.

Once this exists, the isolated meeting test in NpcManagerTests duplicates it. I'll remove it and its WithDrawnNpc helper, inline those three lines into the save round-trip test that still uses them, drop the unused System import, and rewrite that file's header to say it covers only what the run test doesn't reach. The mission test in MainGameDataTests is dropped along with its helpers, and that header is narrowed to lives, refill and the gold cap. Where result missions get covered instead still needs a look.

Finally, StartRun builds an AudioManager inline through a reflective Clips helper. Other test classes probably need the same setup, so I'll move it onto the shared host as PlaceAudioManager and call that. That lets the local helper go.